Constructing the websocket peer always throws InvalidCastException. Its initializer casts the instance to NetworkingPeer, but the class derives directly from PhotonPeer, so the cast can never succeed. The peer needs to be a real NetworkingPeer so it can drive PUN's room state and callbacks.

Today WsNetPeer derives from PhotonPeer, and Initialize assigns networkingPeer by casting this to NetworkingPeer. The existing comment already admits the cast only works when the instance is itself a NetworkingPeer and otherwise throws. With the current base class that is always the case, so every construction fails before commandQueue is even created. The cause is the base class, not the cast. The code expects to be the NetworkingPeer that owns the state and callbacks; the helper classes (the message feeder and the outgoing filter) take a NetworkingPeer, and the feeder reads its State. So the fix is to derive from NetworkingPeer, which makes the cast a plain upcast. I'll keep the assignment and rewrite the comment to say the peer is its own NetworkingPeer.

The alternative would be to wrap a separate NetworkingPeer and forward to it. I reject that because it would split connection state across two objects and break the feeder's checks against networkingPeer.State.

Still to check: which base constructor NetworkingPeer needs and what arguments WsNetPeer's constructor must pass it. I also need to confirm that overrides such as Connect, Disconnect and OpCustom match NetworkingPeer's virtual members and aren't hidden or clashing. A test should construct the peer without an exception and check that networkingPeer refers to the same instance.